When the process sheet is generated, some operations crash instead of being reported cleanly. This happens for face milling, Z-level milling (subtype 263) and cavity milling (subtype 260) when the operation's builder is not of the expected type. The code already has a proper error for this case: a message box naming the operation, the builder destroyed, and a false return. That path is never reached, because the builder is read before it is checked. An unexpected operation should produce that message rather than an unhandled exception. Valid operations must give exactly the same results as today.

In the operation loop of 后处理程式单FORNX11, each milling subtype casts the generic builder with `as` to its specific type. That is FaceMillingBuilder in the face branch, ZLevelMillingBuilder for subtype 263 and CavityMillingBuilder for subtype 260. Each branch then checks the cast result for null. The trouble is where the check sits. The face branch evaluates GetPlanarCutcomType(GetPlanarNonCuttingBuilder(faceBuilder)) to set cutcom before its `if (faceBuilder != null)` test. The Z-level and cavity branches go further: they read part stock and floor stock, call ResolveCutStock and read the cutter compensation type, and only then test for null. The comments in the code admit this. The null branch is reached only if those calls happen to accept a null builder.

For cavity at least, they clearly do not. cavityBuilder.CutParameters is a direct member access and throws a NullReferenceException on null. For the helper calls, such as GetMillCutParameters(zLevelBuilder) followed by a cast to InheritableDoubleBuilder and `.Value`, I expect a throw as well, though I have not confirmed how each helper treats null. Either way, the carefully written error path is dead code. The user gets a crash with no message instead of the message built from LookupString(4882), LookupString(8690) and the operation name.

The fix is to move each guard ahead of the first use of the cast variable. In the face branch, the cutcom test goes inside the existing non-null block, as its first statement. Everything else stays as it is. For Z-level and cavity, I move the whole null block to sit directly after the cast. That block shows the message box, calls DestroyBuilder(builder) and returns false. It keeps its current message arguments: operation.Name for Z-level and GetObjectName(operation) for cavity. I considered wrapping the reads in try/catch, or switching to a hard cast so the failure is at least an InvalidCastException. Both are worse. The code already expresses its intent as a friendly error and clean builder disposal, and a catch would also hide real NX API failures on valid builders.

This relocation does not reorder anything for valid builders. ps, fs, cujin (via ResolveCutStock), cutcom, feedvalue and speedvalue are computed in the same sequence with the same calls, so the output for well-typed operations does not change. When the cast fails, the early return happens before any field is written. That means no half-updated ps or fs leaks out. DestroyBuilder is called on the original `builder`, because the typed variable is null, and the normal-path destroy of the typed builder is never reached, so there is no double destroy.

The same copy-and-paste pattern exists in the sibling post-processor classes for other NX versions: the NX1953, NX1980 and NX12 variants. Those need the identical reordering so the versions behave alike. NX1980 also has a generic MillOperationBuilder fallback that reads stock before its null check. This class probably has a similar fallback branch below these, and it still needs a look for the same ordering mistake.

Tests should pin down three things. First, a subtype 263 or 260 operation whose builder is some other builder type makes the routine show the error message, destroy the builder once and return false, with no exception. Second, a face-path builder that is not a FaceMillingBuilder no longer throws and leaves cutcom false. Third, for genuine face, Z-level and cavity builders, ps, fs, cujin and cutcom come out the same as before, including cutcom becoming true when the cutter compensation type is non-zero.